The hero-fragment item type is written as the bare numbers 40 and 10 in the bag item detail view and the awakening choose screens. Nobody can tell from these numbers what kind of item they mean, and the copies can easily drift apart. Each should use the named item-type values, with behaviour left exactly as it is now.

In UIBagItemDetail, when the cell shows hero debris, iconCtrl.itemType is set to 40 if herocampType is non-zero and to 10 otherwise. The same ternary appears in UIAwakeChoosePanel, both for rewardKind and for the CheckHaveIndex lookup, and in UIAwakeChooseDebrisItemCtrl when it opens MaterialOriginPanel. There the condition is written the other way round, herocampType==0 ? 10 : 40. The EItemType enum already has members for these two kinds. I'll cast EItemType.HeroDebrisNotSingle and EItemType.HeroDebris to int in each place. I'm not changing the fields to the enum type, because the consumers take ints and this should stay a readability change only.

The risk is the mapping. HeroDebris must equal 10 and HeroDebrisNotSingle must equal 40, or behaviour changes without any sign. I need to check the enum values before switching, and keep the inverted condition in the debris item ctrl correct. A simple check is that a camp-type fragment still gives 40 and a single-hero fragment still gives 10.